Code that checks what a user may do with a business process has no fitting names for two "admin"-level needs: opening a process's forms in the modern designer, and seeing a non-public process's start form thumbnail. Tenant scopes also lack a plain name for "the process's own tenant". Both should be expressible without changing any existing right or tenant value.

The rights enum already gives one level several names. Author, B_DESIGNER and FormDesigner all equal 0x7, each with a comment saying what it allows. The tenant-scope enum does the same, with Tenant equal to TENANT. I follow that pattern. I give the two new needs their own members at 0x7, which is the existing "admin" level, so checks read by intent while behaviour stays the same. I also add BusinessProcess and Process as aliases of DefaultBpId. Adding a separate bit or tenant value would mean new mappings for every user, and nothing calls for that.

One edge case is All. It has no explicit value, so it takes the value after the member just before it. The aliases equal DefaultBpId, so All still ends up at DefaultBpId + 1. A test should check that, and that each new name compares equal to its existing counterpart. Aliases also carry known quirks. A switch cannot have a case for two names with the same value, and ToString may return any of the names, so I want to check that no code depends on the text of these values. Callers probably move to the new names along with some using cleanup, and those call sites still need a look.